In the audio script, the field that tracks which puddle sound plays next is called just `i`. That name says nothing about what it holds, and it looks like a loop variable. It should get a name that says it is the position in the puddle sound list. Behaviour must stay exactly the same.

In C_Audio, `f_LargePuddles` plays `ml_Sound[i]` through the AudioSource with PlayOneShot. It then increments `i` and sets it back to 0 once it reaches `ml_Sound.Count`, so the large-puddle clips play in a round-robin cycle. The private field `i` is a class member that persists between calls, but its name reads like a throwaway loop counter. I'll rename it to `m_SoundIndex`. The `m_` prefix matches the other members such as `m_Buttons` and `m_Washing`, and "SoundIndex" ties it to `ml_Sound`.

This is only a rename. The read, the increment and the wrap check against `ml_Sound.Count` stay the same. I should search the rest of the class, for example `f_SmilePuddles`, for any other use of `i` that needs updating, and make sure no local variable named `i` is caught by mistake. The field is private, so nothing outside the class depends on it. Rebuilding and confirming that repeated `f_LargePuddles` calls still cycle through the clips and wrap to the first one is enough of a check.